A greyable sprite only works if its atlas is already assigned when Awake runs. Sprites created from code, or given their atlas afterwards, break: Awake reads the atlas too early and fails. Such sprites should pick up their grey material once an atlas is present, and destroying a sprite that never got one should cause no error and no change to the shared grey-material bookkeeping.

Today Initialize runs from Awake and reads this.atlas.spriteMaterial right away. The comment there even says the atlas must already be set. With a null atlas that dereference throws, and greyMat is never assigned. OnDestroy also assumes registration happened: it looks the atlas up in grayAtlas and decrements the count. For a sprite that never registered, it would still decrement the count of whatever atlas it holds at that point and could destroy a material other sprites still use.

My fix is to make Initialize return early when atlas is null. The material getter then calls Initialize whenever greyMat is still null, so the first read after the atlas is set does the registration. OnDestroy returns early when greyMat is null, so a sprite that never registered never touches the shared counts. I prefer this lazy path over hooking an atlas setter because material is already where the grey state gets applied, so it needs no extra override. One edge case still needs a look: if Initialize returns because the atlas is null, the code after UpdatePanel in the getter still runs with greyMat null. I should check what that returns and how UpdatePanel copes.

Tests should cover four things:
- A sprite added with no atlas goes through Awake without an exception.
- After its atlas is set, the first read of material registers it exactly once.
- Destroying a sprite that never had an atlas leaves other sprites' counts and shared material untouched.
- The last of several sprites on one atlas still destroys the material.

The header comment should also describe the deferred path.